The mission scene script no longer builds alongside the rest of the project, and that blocks the new automated tests for the API, grid, battle, mission and object-pool code from compiling at all. Some of its references and calls do not match the types and methods they target. The object pool name is probably ambiguous, and some call arguments probably no longer fit their targets. The script should compile again without any change to its behaviour: the background pooling, the camera centring before conversations and at mission start, and the upper bar setup should all work as before.

The script refers to ObjectPoolManager by its bare name in two places. One is where the background map is pooled after it is instantiated into BattleController._BackgroundGameObject. The other is BackgroundPoolMSTaskDone. My guess is that the bare name now resolves to more than one type, or to the wrong one. The related code elsewhere points to Evmelio.Manager.Battle.ObjectPoolManager: GameBoard.CleanUp, MapWeaponRoot and the battle controller's CoAllModelDisable, and the new pool test imports that type under an alias. I could add a using directive at the top of this file. It is a global-namespace MonoBehaviour with many imports, though, so a file-wide alias could shadow other names. Fully qualifying the two call sites is narrower, and it matches what GameBoard and MapWeaponRoot get.

Two other calls also need attention. SetCenterPlayerCamera is called with only an OCC_TYPE, both before conversations (BEFORE_ACTION timing, ENEMY) and in OpenMissionStartWindow (ALLY). GameBoard's method probably expects a second float now, perhaps a transition time. I will pass 0.5f at both sites. I still need to check what that parameter means and whether 0.5f keeps the old camera feel. m_upBar.Create is called with the named argument isMission. The target parameter is probably named differently, or the signature has changed, so I will pass false positionally. Before that I should confirm that false still means "not mission" in that position.

The raid branch right after the upper bar setup stays as it is. Whatever the test should pin down is mostly compilation. The pool test covers the qualified type: InitPool, Spawn, Despawn, Resize, PoolT as the parent, and GameBoard.CleanUp emptying the pool. That indirectly confirms the type these mission sites now target. Other files that use the unqualified name probably need the same treatment, and I still have to search for them.